Several data-contract enums in ZenvoNor have fallen behind the values the service now sends and expects. When a response carries a member name the client does not know, such as a newer object kind, resource kind, status, disk kind, power state or task timing, deserialization of the whole message fails instead of yielding the value. The contract enums need every name the service uses. The numbers already assigned must not move, so that stored and exchanged values keep their meaning. Existing callers should keep compiling and behave exactly as before.

Each of these enums carries GeneratedCodeAttribute for System.Runtime.Serialization, and every member has EnumMemberAttribute. The DataContractSerializer writes and reads enum values by member name, and it only accepts names that are declared and marked. Today each enum stops at its last known member: Particular = 256 in the first one, VMServer = 5, DefaultModel = 4, Cost = 42, FullClone = 1048576, WaitExecution = 2, Discovered = 64, OpticalDrive = 5, Reserved15 = 32768, the Startup = 21 / None = -1 pair, and On = 2. Any other name coming over the wire makes reading fail. So the cause is a contract that is missing members, not a logic bug, and the fix is to declare the missing names.

My approach is to append members at the end of each enum and leave every existing name and value alone. The other choice the code seems to invite is sorting the new names alphabetically among the old ones and renumbering. That would change the numbers existing code and stored data depend on, so I am not doing it. Sequential enums take the next free integer: 6 onward after VMServer, 5 onward after DefaultModel, 43 onward after Cost, 3 after WaitExecution, and 3 onward after On. The new members in the timing enum start at 22, the number after Startup. The negative None = -1 sits between Startup and the new members, and I skip it when counting.

The bit-valued enums need more care. The first enum, the clone-option enum, the one ending at Reserved15, and the status enum ending at Discovered all use powers of two. Their new members have to continue that sequence, so I give them 512 and 1024, then 2097152 and 4194304, then 65536 and 131072, then 128 up to 2048. Reusing a bit that is already taken would make combined values ambiguous. I still need to check which of these enums are really marked as flags and which just happen to use powers of two. Whichever they are, choosing the next power keeps either reading valid.

Two names only differ in spelling from members that already exist or are being added. For those I declare aliases rather than new numbers: VirtualCpu = Vcpu and Unmanaged = UnManaged. The service can then send either spelling and both map to the same value, so a client comparing against the old member sees no difference. One caveat needs checking. When an aliased value is serialized, the serializer has to pick one of the names, and that name should be one the other side understands. The related files follow the same alias pattern, for example Run = Running and NIC = Nic, so behaviour should match across the contracts.

This is not the only file with gaps. The related files extend the parts, port, power, profile, network, disk and managed-status enums in the same way, including the plain enums with no contract attributes. When I add a member after a last member that has no trailing comma, that line needs one. I also need to look for switch statements over these enums and for display or localisation tables keyed by member. Those would otherwise fall into a default branch or show nothing for the new values. I also need to check that no name is added twice to the same enum, because the compiler would reject it.

The tests should pin down a few things. Each newly declared name must deserialize through DataContractSerializer to the intended number and serialize back to a name the service accepts. Every member that already existed must keep its original number. Both spellings of each alias must deserialize to the same value. For the bit-valued enums, a test should also confirm that combining a new bit with an existing bit gives back both flags.